The document merge form misbehaves in three ways. If I pick a party type and a contact for one matter, then type a different matter's name into the matter search box, the form keeps the old contact and party type, so the letter can go to the wrong person or fail. Robert Brown is linked to the Estate of Brown twice, as client and as beneficiary, and he should appear only once. When no document type list is configured, every template should still be offered. A generated file whose server name has no extension should be fetched as .odt.

The tests for the merge form run through a shared setup. It picks a document type and a template, searches for a matter, picks "Smith v. Jones (2026-001)", then hands the form to the test. The fixture's Search helper now types into the combo's inner edit field, textbox_ctrl, and then raises cbMatterList_KeyUp with Return. That leaves the list's selection as it was, which matches what a user does when typing. Before, the helper set the combo's Text. So a user who types a second matter's name after choosing contacts for the first is a case these tests have never covered.

The first problem is stale state. The contact list and party type belong to the matter chosen earlier. Nothing ties them to the matter the user types next, so they probably survive the new search. I want the search to drop the contact and the party type and rebuild the contact list for the new matter. Robert Brown is linked to the estate twice, as client and as beneficiary. With no party type filter, the rebuilt list must show him once, not once per link. The test asserts a single entry starting with "Robert Brown (". It then generates and checks for "Dear Robert Brown," and "Re: Estate of Brown (2026-002)", with no dialog messages. Dialogs now also records exceptions that escape a form event, so a crash in the handler would fail the test too. The shared setup's search changes from "jones" to "2026". That is probably so the list holds both 2026 matters, now that a second one exists.

The second problem appears when HdxAddInConfig.DocumentTypeList is null. The template list should not come up empty or throw. It should offer every template, so both "Engagement Template.odt" and "Pleading Template.odt" appear. The test saves the real list and restores it in a finally block, so later tests keep the configured types. It opens the form from the ribbon, reads cbTemplateList, closes the form, and expects no messages.

The third problem is the name of a generated file. An older server sends an HdxFilename with no extension field, such as "20260301090000000~Memo~Memo~alice", and its display name has no dot. OpenGeneratedFile should then ask for the file with ".odt" added after a trailing separator. The test server has no such file, so the download fails. The error message names the file the form asked for, and the test asserts that it contains "20260301090000000~Memo~Memo~alice~.odt". I still need to look at how the code builds that name today and where it decides the extension.

Other pieces change with this. The test data gains a Beneficiary party type, which makes three in total, and the setup and field-picker tests are updated to match. The open-file form gets the same stale-selection fix: a second typed search lists that matter's files, not the contracts picked before. The merge tests' new imports also need System.Collections for SortedList.